The menu tests don't really tap the menu. A "press" command names an object and a method, and the harness calls that method on it directly. So a test can toggle sound with no settings panel open, quit with no quit dialog showing, or equip a racket that was never bought. Tests pass on paths a player can't reach, and a broken button wiring would go unnoticed. "press" should take a button's name and do exactly what a tap on that visible button does. The menu and match tests should reach every screen the way a player would.

Right now every menu interaction in these tests is spelled "press GameEngine SomeMethod". The harness finds the GameEngine object and invokes that method by reflection on its components, sometimes with an argument, as in OnClickEquipBtn 2 or OnClickBuyBtn hard. Nothing checks whether the button that would call the method exists or is showing. Nothing checks that the scene connects the button to that method at all. Opening a stage takes two calls, OnCLickStage05 and then ShowPopup, because the test is replaying what the button would do rather than tapping it.

I want "press" to take one name, the name of an active button, and run whatever the scene put on its onClick. The scene builder has to wire real listeners for this: the skip button, Img_Play, Back, Settings, Store, Google, the stage buttons, the popup, store and settings controls, and the quit dialog. The command parser has to pass the rest of the line as a single name. I could keep reflection and add an "is it active" check, but that still never tests the wiring, and the wiring is what a player actually goes through.

Once the tests go through the real buttons, several of them have to walk the real path. OpenStageMap presses Img_Play instead of OnClickPlayBtn. In the settings test, after the restart the game sits at the intro, so the test has to click, wait, press Img_Play and open Settings before it can press Btn_BGMOnOff. In the back-key test, Btn_Cancel has already closed the quit panel, so Escape has to bring it back before Btn_Quit can be pressed. The loop that opens each popup now presses Stage1, Btn_Store, Btn_Settings and Btn_Google. In the store test, the URL and credit calls become taps: Img_Watanabe on the heart page, Btn_Weapon then Img_Hard, and Btn_Credit then Btn_Page before closing the store.

Equipment is the case that changes meaning the most. Equipping a racket used to need only a call. Now Btn_Hard should only be shown once the Hard racket is bought. The equipment test should first show that pressing it before buying leaves the "Equipment" pref at 0. I'll put the buying in a helper that opens the weapon store and switches to the test's paying store double. It then taps the given buy button, waits, closes the store, opens Settings and taps the equip button. MatchTests needs that helper too, and OpenStageMap and the paying store double, so all three become internal instead of private.

MatchTests.Enter changes the same way. Its default entry becomes Btn_Play, and stages are named Stage1 and so on instead of the zero-padded method names. It now waits briefly before pressing Btn_Skip, probably because the skip button isn't active the moment the scene starts. The starting-HP test can no longer slip sign-in and equipment into the stage map with direct calls. It has to sign in through Btn_Google and close that panel, buy and equip the racket, then go in through Btn_Ads. The muted-settings test now opens Settings, taps the three toggles and closes Settings. The StartUpTests skip case becomes "press Btn_Skip".

The tests should pin down the following. A press on a hidden button does nothing, which the pre-purchase equip check covers. Each popup opened by its button closes on Escape. Prices, refused unpaid purchases and paid unlocks are all reached through the store buttons. The toggles persist across a restart when set through the visible panel. I still need to check any remaining "press" callers in files I haven't touched, since the old three-word form won't work anymore.